The delivery end-to-end test rings up the accepted order through a private sale-screen task that it runs directly on the panel's thread. That is not how the application does it. The real entry point is the main form's delivery-sale routine, which hands the work to the sale screen's worker. Because of this, the test does not exercise the real path and can miss problems such as unexpected dialogs. The test should drive the real entry point, wait until the sale is ready, and check that the operator sees only the CPF prompt.

Right now the VenderPedido step logs in through Terminal.Entrar, confirms any dialogs, and clears Global.Venda and the TEF state. It then calls Tela.NaPanelPdv("GerarVendaDeliveryTask", pedidoAceito), which runs the sale screen's task synchronously on the form's thread. Global.Venda is therefore ready as soon as the call returns. But the application goes through FrmMain.GerarVendaDelivery, which lets the sale screen's worker add the items. So the test skips the threading and the prompts a real operator meets.

I'll invoke the private GerarVendaDelivery on Global.FrmMain inside Tela.NaTela. Since the items now arrive asynchronously, I need to poll. I'll keep waiting while Global.Venda's DeliveryPedidoId does not yet match the order, or while ReceiveData.PodeReceber is still false, because that probably means the sync is still busy. The loop stops after 300 passes of 100 ms. If the loop times out, the test simply goes on to the existing assertion on DeliveryPedidoId, so I don't add a separate assertion for the timeout. I'll capture what Tela.ConfirmarAvisos returns and assert that it equals exactly "CPF na Nota". The operator gives no CPF, so any error dialog would show up there as an extra entry. This needs the PelnoDex.PDV.Data.Sync using for ReceiveData.

The worker also needs a synchronization context to post back to. In the application, the login screen's message loop provides one. In the test harness, the form thread has none. So the thread that starts FrmMain has to install a WindowsFormsSynchronizationContext before it calls IniciarFrmMain. Otherwise the worker's continuations probably never reach the form's thread.